Buying from a product card is unreliable. When a card is reused for another product, the size toggles from the earlier product stay visible. A product sold only in XL adds to the cart with the wrong size and size ID. Picking a second size does not reliably switch away from the first. Checkout sends its clear, add and pay requests to the server all at once, so the payment can reach the server before the cart is filled. Card sizes should match the current product, checkout requests should reach the server in order, and the purchase tests should cover all of this.

In `dressControl`, `instanProduct` splits the size list and only ever turns toggles on. A card that first showed S, M and L and is then switched to a product with only XL still shows all three. The `idt` array also keeps the old IDs. For XL it turns on the L toggle and stores the ID in `idt[3]`, but `ToggleUpdate` always reads `idt[2]` for L. An XL-only product therefore adds to the cart with size "L" and a stale or null `idTalla`. I plan to hide all three toggles and reset `idt` at the start of `instanProduct`. When `idt[2]` is null, picking L will report "XL" and take `idt[3]`. After the IDs are reloaded I also re-arm the edge flags, so a toggle that is already on is read again with the new IDs.

The toggle switching bug lies in the plain `else` branches of `ToggleUpdate`. When S is on and `fs` is already false, the `else` sets `fs` back to true. On the next frame S counts as newly checked again and clears the other toggles. So if M is checked after S, S can take over again. Each `else` will set the flag only when the toggle is really off. Then a checked toggle fires once, and a later check of another size clears it for good. A side effect is that when two toggles turn on in the same frame, the first in S, M, L order wins. I will write that in the summary rather than the old "later check wins".

In `ShopManager`, `agregarCarrito` and `payUDirecto` start `vaciarCarrito`, each `PayUadd` and `PayUPay` as separate coroutines. None waits for the one before, so the server can see the payment before the adds, or an add before the clear. Making both methods coroutines that yield on each step fixes the order. Adding a fixed wait between the calls would be a guess at timing. The cost is that callers must now start them as coroutines. The direct-buy test can no longer call `payUDirecto` as a plain method, so I will invoke it through `SendMessage`, which Unity starts as a coroutine. Every other caller of these two methods, such as button wiring or scripts elsewhere in the project, still needs checking. Since the requests now run one after another, the checkout tests need longer waits. I raise `Host.Frames` from 10 to 20 both there and in the console program that drives a purchase.

The tests in `CompraTests` need to cover each fix. After `SalirVestido1` I assert that `perchero.gui` is active again. Then I set the rack's ID to "3" and trigger `OnTriggerEnter2D` with the `furry` collider. After two frames, card "2" should show only its third toggle, which proves the card was reset and not just added to. On card "3` I check that toggle, click add, and expect "XL" and "31" in `shopCar[0]`.

On card "2" I check toggle 1 and wait two frames, long enough for the old flag bug to re-assert. Then I check toggle 2 and assert that toggle 1 goes off and toggle 2 stays on. Then I go back to toggle 1 before setting the quantity. The XL item is now at slot 0, so the existing S assertion moves to `shopCar[1]`.

The empty-size direct buy must still report "No hay tallas disponibles" and start no request. With the new coroutine that branch runs on the first step, so the assertion right after `SendMessage` should still hold.